The high score getters in GameSettings wrap PlayerPrefs.GetFloat in an explicit float cast it does not need. It is noise that makes readers wonder whether a conversion is happening. The getters should read the stored value directly, with the same keys, default and results as before.

Both getHighScore and getHighScoreCurrent build a key from "HIGHSCORE" plus a name: the boss passed in for the first, and currentLevel.type for the second. They return PlayerPrefs.GetFloat for that key, with 0 as the default, and put a (float) cast in front. GetFloat already returns a float, so the cast converts nothing. It only suggests that some narrowing or type fix-up matters here. Dropping the cast is the whole cleanup. I am not touching the key format, the default or the return type, and I am not turning the getters into a single helper. That stays out of scope.

This has no behavioural edge cases. A boss or level that was never saved still returns 0, and a saved value comes back unchanged. No callers need to change, since the signatures stay as they are. saveHighscore and checkIfNewHighscore are not part of this. Any existing test reading a stored score and an unset key should keep passing as it is.